When an income kind (KodPrzych) is assigned to the same PIT form field in two versions of the form, for example PIT-11 version 25 and version 26, loading its KPTPrzychPIT links through DajRekordyByKodPrzych fails. The in-memory primary key treats both rows as duplicates. Reading these links, and deleting the income kind together with all its assignments, should work when several form versions exist.

DajRekordyByKodPrzych currently selects Rok, KodPrzych, SymbPit, NrPolaPrzych, Oper and DataCzas from KPTPrzychPIT for a given KodPrzych. It then sets the DataTable's PrimaryKey to Rok, KodPrzych and SymbPit. The table also has a NumerWzoru column, and the existing comment already warns that two form versions of the same link would break this key. That is the case now: two rows that differ only in NumerWzoru collide on the three-column key, so filling the DataSet or applying the key fails. Callers such as the deletion path for a KPSlRodzPrzy probably rely on this method to find and remove every link.

I could drop the primary key, but other code probably looks rows up or updates them through it, so I'd rather keep it. Instead I add NumerWzoru to the SELECT and make it the fourth key column, which probably matches the table's real uniqueness. I also rewrite the comment to say this. Other queries on KPTPrzychPIT that build a similar key still need a look. The test should insert two rows for 2024, 'P01', 'PIT-11', field '29' with NumerWzoru 25 and 26, delete the income kind, and assert that it is gone and no KPTPrzychPIT rows remain for P01.